The memory watch view hardcodes the data area's start address (80) and length (16). These numbers duplicate the layout that the memory class already defines. The watch view should follow that single definition so it cannot quietly drift from the real memory layout.

Right now WatchItemsMemory sizes its backing array with a literal 16. SetItems and GetItems loop over 16 cells and offset them by a literal 80. The comment maps index i to address 80 + i, so 0x50 through 0x5F. The register watch and the load/save code use the same kind of literals, so I am replacing them with Memory's named layout values in the same pass. Here I tie the array length, both loop bounds and the offset to the data-area size and base address from Memory. Using one size constant for both the array and the loops keeps them from disagreeing. I leave the behaviour alone: every cell is still copied both ways, and GetItems still writes back cells the user did not edit.

The DefaultProperty "M50" and the existing comment assume sixteen cells starting at 0x50. The Memory values probably match that, but I need to check that they do. The per-cell properties are probably named M50 to M5F, so they would not follow a size change on their own. A test should load known values into Memory, call SetItems and then GetItems, and confirm that addresses 0x50 to 0x5F round-trip unchanged while 0x4F and 0x60 stay untouched.